In the dress-up level, nothing in the game opens the bag part or marks it as active, so items dropped in the bag only count if the mode is forced by hand. Once that mode is on, it also stays on after leaving dress-up. Later levels' drags, such as wiping with the tissue in Weeping, can then be treated as bag drops. The bag should open from a button and count toward its 13 items, and leaving the screen should end the bag mode.

Today `GameManager.currentLevelName` is described as set in each level scene, but nothing in `DressUp` sets it. The dress-up test gets around this by assigning "DressUpWin" directly, which hides that the bag part has no real entry point. I'll give `DressUp` a `bagScene` object and a button callback that plays the click, shows the bag and sets the level name. Clearing the name in `OnDisable` fits better than clearing it in each later level, because the value is owned by the screen that set it. Any way of leaving the screen, whether popping it or destroying it, then resets the name. I'll also update the `GameManager` comment to match.

The test should go through the callback and check that `bagScene` is active. It keeps the existing check that the 13th item shows the level-complete button and that the counter ends at 0. It should then destroy the dress-up object and set up a Weeping screen with a hand animator. Dragging an item named "TissueDragable" must leave the hand in the "TissueHand" state. That shows the drag no longer takes the bag branch, which it probably would if the name were left over.